In the orthographic camera class, GetMousePosition, ClampCamera and GetMaxSize use local variables with meaningless names like num, num2, vector and vector2. The comment above GetMousePosition even has to explain that "num" means pixels per world unit. That makes the cursor-to-world mapping and the map-bounds clamping hard to check or change, and anyone touching these methods has to re-derive what each value stands for. The locals should get names that say what they hold. Behaviour must stay exactly the same: same results, same public members.

Three methods do the real spatial work of this camera, and all of them hide their meaning behind placeholder locals. GetMousePosition divides the panel height by twice Size to get a scale that I am calling pixels per world unit. It then subtracts the viewport transform's position from the mouse position to get a screen-space offset. It divides that offset by the lossy scale and by the scale factor, which gives a world x/z offset that is added to the camera position. ClampCamera clamps Size between 1 and maxViewportSize. It then uses Size times Cam.aspect and Size itself as the half-extents of the view and keeps the camera inside the map, whose x runs from 0 to mapWidth and whose z runs from -mapHeight to 0, each bound loosened by viewportOffset. GetMaxSize halves the padded map width and height, compares aspect times the half height against the half width, and returns whichever limit binds.

The cause is purely readability: num, num2, vector and vector2 carry no intent. The fix is to rename them. I would use pixelsPerUnit, pixelOffset and worldOffset in GetMousePosition, and halfWidth and halfHeight in ClampCamera and GetMaxSize. I could pull the half-extent math into a shared helper, since both methods compute something similar. They are not the same quantity, though. In ClampCamera they are the visible half-extents of the camera, while in GetMaxSize they are half of the padded map size. A helper would blur that difference and change structure beyond what I need, so local renames are the smaller, safer step. Reusing the names halfWidth and halfHeight in both methods is fine because each lives in its own scope, and each reads correctly in its own context.

The summary comment on GetMousePosition refers to the factor by name, so it has to change from num to pixelsPerUnit, or it will point at a variable that no longer exists. Nothing else should change. Every expression, operand order and literal stays as it is, including the slightly odd (0f - mapHeight) and 0f - halfHeight forms, so floating-point results are identical. No public or protected member is renamed, so callers are unaffected.

A test would pin the behaviour rather than the names. For a known Size, aspect, viewport rect and mouse position, GetMousePosition should return the same world point as before. ClampCamera should clamp positions past each map edge to the same bounds, and its bounds should also be correct when viewportOffset is nonzero. GetMaxSize should return the width-limited value for wide aspects and the height-limited value otherwise.